When the server rejects a chosen nickname during character creation, the client still treats the reply as a success and stores the empty result as the account. Players should instead be told that the name was refused and be offered a fresh suggested name.

Right now OnMakeId only checks that we are in the NICKNAME state. It then copies packet["KEY"] and packet["NICK"] straight into the selected server's ServerData. The server signals a refused name by sending a key of "0". That reply goes down the success path too, so keyid is set to "0" and the flow continues as if the character exists. I need to branch on that value before touching ServerMng.SELF.SelectedServer.

On refusal I will publish CREATE_NICKNAME_BACK with false, so the nickname UI can react. I will also call RequestRandomNickName to propose another name, then return without changing server data. Reusing the existing event and request keeps the UI wiring as it is. I should check that listeners of CREATE_NICKNAME_BACK handle a false argument. The key is compared as a string because ToString is already used for it.

A test should send SC_MAKE_ID with KEY "0" and check three things: keyid and nick stay unchanged, the event fires with false, and a new random-name request goes out. A nonzero key should behave as before.